The module start-up and shutdown code in Module1 is hard to follow and maintain. The reference count, the on-exit callback table and its capacity live in fields with opaque short names (vi, vz, wd, wa). These functions also reach the interop types through Interop, while the rest of the class uses i. I want the fields to carry names that say what they hold, and the interop references to be consistent across the partial class. The code should still build, and initialization, release and exit behaviour should stay exactly as they are.

Today InitializeModule increments vi inside a finally block and then sets referenceTaken, so the catch knows whether to undo the count. ReleaseInitialization decrements vi, always runs akd, and runs akf only when the count reaches zero. The on-exit setup allocates 256 bytes and stores the encoded pointer in vz. It copies that same value into wd, because begin equal to end means the list is empty, and it sets wa to 32. The comments already explain this, but the field names give a reader nothing to go on. The interop types are written as Interop.LanguageSupport and Interop.ThisModule, while other members of the same partial class already use i.Progress. That mismatch is awkward at best, and it probably stops the references from resolving cleanly.

I am renaming rather than adding more comments, because the fields are read and written from many members, and a comment at one site does not help at the others. For the counter and the flags I use s_-prefixed descriptive names: s_moduleRefCount, and in the sibling code s_initialized, s_defaultDomainInitialized, s_nativeCrtInitialized, s_fontQuality. For the exit table I use the conventional runtime names __onexitbegin_m, __onexitend_m and __exit_list_size, so the code reads alongside the native start-up concepts it mirrors. I switch the LanguageSupport and ThisModule references to i, matching how i.Progress is already written. The name i is not descriptive either, but it is what the rest of the class uses.

Behaviour must not move. The decrement still happens before akd. akf still runs only for the caller that drops the count to zero. The end pointer is still initialized from the encoded begin pointer, not from the raw buffer. Every reader and writer has to move together: the field declarations, the reset helpers, the exit path that clears the initialized flags, the ModuleLoadExceptionHandlerException and ModuleUninitializer references, and the FontQuality property outside Module1 that reads and writes the font quality byte. Any site I miss will fail to compile, which is a useful check.

Beyond a clean build, a test should confirm that an initialize and release pair leaves the count back where it started, and that akf runs only once when references overlap. After setup, the exit list should be empty with capacity 32. GetThisModuleHandle should still return the handle of the module that contains ThisModule.